Firmware, HMI resource and reboot runs can hang or get cancelled for no good reason. A group of tasks that runs past its time limit still waits forever for the slowest task. The "no upload within limit" watchdog from an earlier run can fire later and cancel a newer run, and it sees the upload flag left over from that earlier run. Uploads that report no progress never count as working. A reconnect can tear the link down while the other board is still transferring firmware. The indexation wait also uses the reboot time limit. Runs should end cleanly, on time, and only for their own reasons.

Today `RunTasks` polls with `Task.WaitAll` every `SHUTDOWN_DELAY_MS` until the timeout passes. When the timeout passes first, the loop simply ends, and the code that follows reads `task.Result` in `AnyTaskFailed`, which blocks until each task finishes. So the timeout only limits the polling, not the wait. I want a `finished` flag that is set when `WaitAll` succeeds. If the loop ends without it, the shared `_cts` is cancelled, the timeout is logged, and `TIME_OUT` is returned. The tasks still running are cancelled and not waited for. The doc comment has to say this. The sibling file has the same `RunTasks` and gets the same fix.

The watchdog timers in the firmware upgrade, the HMI resource transfer and the reboot-into-application path each close over the `_cts` field. Every operation assigns a new `CancellationTokenSource` to `_cts`. The timers are one-shot, but nothing stops them when the method returns early or succeeds. So a timer left over from one run can fire during the next run and cancel that run's source. I'll copy `_cts` into a local `upload_cts` before creating the timer and cancel only that. I'll also dispose the timer on every return path. Each method has one or more early returns, so I must cover all of them, including the nested one in the reboot path and the final OK return. A try/finally would be tidier, but matching the existing early-return style keeps the edit small. The sibling file turns its timer off with `Enabled = false`, which does the same job.

The Elapsed handler probably checks `UploadIsWorking` before it cancels. That flag is never reset at the start of an operation, so a value from an earlier run can hide a real stall. I'll reset it right after each new `_cts` is created. I'll also set it to true in `Upload` after `TFTPClient.Upload` returns. A completed transfer shows that the channel works even when it reported no progress, and small files may report none.

`Reconnect` calls `Disconnect`, which disposes both link objects, and then builds new ones. CB and HMI firmware transfers can run at the same time. If one side reconnects, the other side's transfer loses its link partway through. A plain lock would make the two transfers run one at a time, which I don't want. A `ReaderWriterLockSlim` fits better. `TransferFirmware` takes the read lock around its upload attempt and releases it in a finally, so both boards can transfer together. `Reconnect` takes the write lock, so it waits for every transfer in progress and blocks new ones while it sleeps and reconnects. One edge case needs a look. With the default no-recursion policy, a thread that holds the read lock and then reaches `Reconnect` would throw. I need to confirm that nothing inside the read-locked region can lead to `Reconnect`.

In the reboot path, the `wait_for_indexation` group is given `REBOOT_SOFTSTARTER_TIMEOUT_IN_MINUTES` as its limit. Indexation should use its own limit, `INDEX_SOFTSTARTER_TIMEOUT_IN_MINUTES`. Now that the timeout really ends the wait, using the wrong value matters more than it did before.

Tests should pin down several things. `RunTasks` with a task that never completes should return `TIME_OUT` close to the timeout and leave `_cts` cancelled. A watchdog from a finished run should not cancel a later run's token. `UploadIsWorking` should be false at the start of each operation and true after an upload that reported no progress. `Reconnect` should block until a concurrent `TransferFirmware` upload releases the read lock, while two uploads hold the read lock at the same time.